When writing settings to the meter, the progress button climbs to 100% and the success message appears even if some of the commands fail. Each step in the current-scaling, voltage-scaling and general-settings sequences counts as done the moment it is sent, whether or not the meter answered. A user can therefore believe the meter is configured when it is not. Progress should count only the commands the meter actually accepted, so that any failure keeps the sequence short of 100% and the success message stays hidden.

Each write sequence follows the same pattern. It builds a payload in DataToWrite, calls Upload with a command code such as "20", "32", "EF", "33", "24", "22" or "23", and then increments the counter i with no condition. From that it computes PercentDone as i divided by TotalQueries times 100 and calls UpdateProgressButton. Upload already returns a bool telling whether the meter answered, but every call ignores it. So i always reaches TotalQueries. The final check, which probably compares progress against completion, passes, and the success message appears even when several commands got no reply.

The cause is that the counter records attempts, not confirmed writes. The smallest fix that matches the intent is to increment i only when Upload returns true. Every other part of each step stays the same: the payload construction, the PercentDone calculation and the UpdateProgressButton calls. Any single failure then leaves i below TotalQueries, so PercentDone cannot reach 100 and the completion path is not taken. I will put a short comment at the first site explaining why the increment is conditional, so the pattern is not "tidied" back later.

The code suggests other approaches. I could return or break on the first failed Upload, or collect failures and report them. Aborting would change behaviour more: the later commands, such as the "I" trigger after the current input or the "33" "V" trigger, would no longer be sent, and I would have to decide whether a partial configuration is worse than a full attempt. Moving the increment keeps the sequence running exactly as it does now. It only stops a failed step from counting toward completion, and it can be done uniformly at every call site without restructuring the method.

There are some edge cases. Because the progress bar now reflects only successful steps, after a failure it stops below 100% and does not advance for that step. This is intended, and the display stays consistent, since the division still uses TotalQueries. The config assignments, such as config.CurrentDisplay1, config.VoltageDisplay1, config.Adjust, config.Filter and config.Bypass, still run whether or not the matching upload succeeded. That means the saved config can disagree with the meter after a failure. This is outside what I am fixing here, but it deserves a separate look. The trigger commands are still sent even if the value they apply was not accepted. I am not changing that either, only how it counts.

I have to apply this to every Upload call in all three branches, including each "EF" write and each trigger. If I miss one, a failure in that step would still count and the sequence could reach 100%. TotalQueries itself does not change, because the number of planned commands is the same. I should also check that whatever shows the success message really depends on reaching 100% or i equal to TotalQueries. If it does not, this change alone will not hide it.

A test should stub Upload to fail on exactly one command in each sequence. It should then assert that PercentDone ends below 100 and that no success message is shown. It should also confirm that the remaining commands are still sent. A companion test with every Upload succeeding should still reach exactly 100% and show the success message.